The themed toolbar and status bar renderer does not paint correctly now that colour themes can be switched in the settings. Strips that are not at the top-left of their container are only partly filled, so the system background shows through. The system grip is still drawn along with the themed one. Idle drop-down buttons still run their highlight drawing with an empty area. The renderer should also take its colour scheme from the new theming library. Every strip should be fully covered in the theme colour, carry only the themed grip, and show just a divider on idle drop-down buttons.

The renderer fills the strip background with `e.ToolStrip.Bounds`. Those bounds are in the parent's coordinates, but the `Graphics` in the event args is in the strip's own coordinates. For any strip not placed at the parent's origin the fill is shifted, so part of the strip keeps the system colour. `e.AffectedBounds` is already in the strip's coordinates and covers the area being painted, so I use it for both the status strip brush and the toolbar brush. I keep the existing split between `StatusBarGroundColorBrush` and `ToolbarGroundColorBrush`. The comment should then say the fill is in the strip's own coordinates.

`OnRenderGrip` calls `base.OnRenderGrip` before drawing its own grip, so the system grip is painted as well as the themed one. That call has to go. The themed grip, drawn after the background, is all that should appear, and I update the comment to say so.

In `OnRenderDropDownButtonBackground`, `aRect` stays empty unless the item is selected or pressed. The current comment even admits that an idle button still builds the gradients and arrow at the origin with zero size. A gradient brush over a zero-width rectangle probably fails in GDI+ or at best draws nothing, so that path is at least wasted work. I keep the divider line, which should show on idle buttons, and return right after it when `aRect.IsEmpty`. Nothing past that point makes sense without a real rectangle, so an early return is simpler than guarding each gradient and the arrow one by one.

The colour scheme type now lives in `Theming2`. There it exposes lazily created brushes and pens such as `DocumentOutlineColorPen` and the ground brushes. So the `cd` import becomes `Theming2`, plus `Elvora.Cad.Foundation` for `RectangleD`. I add a private `RectangleToD` helper that converts a `Rectangle` to a `RectangleD`. Wherever the renderer needs the double-based rectangle it should go through this helper, and I still need to check which calls in the file need it. Other files that imported `cd` for the scheme need the same import change.

A test should paint a strip placed away from its parent's origin and check that its whole client area has the theme colour. It should render an idle drop-down button without an exception and with only the divider drawn. It should also confirm that selected and pressed buttons still get their gradients and arrow.